Several scripts, among them the cage, bomb, shelf, bottle and character behaviours, wrap their Instantiate calls in a second, redundant cast. It adds noise and IDE/analyzer warnings without changing behaviour. Clean these up so spawning and sprite-swapping code reads clearly, with identical runtime results.

In the cage's destroy routine, the two debris pieces are spawned with Instantiate(Resources.Load("Prefabs/CageDestroyLeft") as GameObject) and then cast again with "as GameObject". The inner cast already gives Instantiate a GameObject argument, so the generic overload returns GameObject. The outer cast does nothing. The same pattern appears in Bomb, Shelf and Bottle. Character does the same with "as Sprite" after Instantiate(Resources.Load<Sprite>(...)), which already returns Sprite. I'm dropping only the outer cast and leaving the inner one, because Resources.Load without a type argument returns Object and the inner cast is still needed.

Behaviour should not change. The same prefab paths load, a missing resource still makes Instantiate throw, and the positioning and DOTween sequences stay as they are. I'm not switching to Resources.Load<GameObject> or caching the loads, to keep this a pure cleanup. I should grep the rest of the project for the same double-cast pattern. No new test is needed beyond checking that the debris and sprites still appear.